Relic attack bonuses carry over stale values. When relic effects are re-initialized, an element with no base "attr:X" row, or with only an "attr:Xup" row, keeps or adds to its earlier value instead of starting from zero. Attack bonuses should reset like the other relic bonus groups so recalculation gives correct totals.

Init_Atk_up filters the relics down to those with effect "atk_up". For each element it assigns the plain "attr:X" row with = and then adds the "attr:Xup" row on top. The atk_up object is never reset. The doc comment and the inline comment both say this outright: a missing base row leaves the element at its previous value, and an up-only row adds to that leftover. Calling the method again after the relic set changes therefore gives totals that depend on history. The other groups avoid this because they are zeroed first.

The fix is to give atk_up a fresh Atk_up inside the Count > 0 branch, before any rows are read. That matches the other groups and keeps the set-then-add order, which still matters. When no atk_up relics exist at all, the method still skips everything, so atk_up is not reset in that case. It is worth checking whether callers expect that. I also need to check that nothing else writes into atk_up between calls and depends on values persisting. A test should call the method twice, first with base and up rows for an element and then with only an up row, and check that the result equals just the up amount.